When a fan test read returns an unusable reply, the control shows the previous read's result again, as if it were fresh. A failed read should show no stale result. Separately, the control should become enabled or disabled to match whether modification is allowed.

Today the background read calls `ExecuteAction("LaunchReadAction")` on the presenter. It only assigns `FantestResult` when the reply is a two-element array. Any other reply leaves the old value in place, so the completed handler shows the prior result again. The fix is to clear `FantestResult` in `btnRead_Click`, next to the reset of `isTestDone`, before the read starts. A bad reply then leaves it null. I prefer this to adding an else branch in the worker because it also covers a null presenter, where nothing is assigned at all. The comment in the worker needs rewording to match. I still need to check that the completed handler copes with a null `FantestResult`.

In the invoked branch of the modification setter, I set `this.Enabled = this.AllowModification` after calling the base setter. The non-invoked else branch probably needs the same line, which I still need to look at. Tests should cover a read with a malformed reply showing no result, and `Enabled` tracking the modification flag when it is set from a worker thread.